In the schedule editor, every place that trims the encode buffer before sending a raw property request spells out the generic type argument, as in Array.Resize<byte>(ref buffer.buffer, buffer.offset). The compiler already infers the type from the byte array, so the explicit argument is noise, and code-style analyzers flag it as redundant. The trimming calls should be cleaned up to the plain, inferred form throughout this file. Behaviour must not change: each request should still carry exactly the encoded bytes up to the current offset, with nothing trailing the closing tag.

Each write path in this file follows the same pattern. It encodes tags into an encode buffer, finishes with ASN1.encode_closing_tag(buffer, 3), and then shrinks buffer.buffer to buffer.offset. The resized array goes out through bClient.RawEncodedDecodedPropertyConfirmedRequest, either once or once per entry in CONTROLLER_NUMBER. The comment near the first occurrence explains why the trim matters: the encode buffer is allocated larger than what gets written, and without the resize the request would carry trailing bytes after the closing tag. All eight resize calls name the type argument explicitly with Array.Resize<byte>.

That type argument is redundant. Array.Resize<T> takes a ref T[], and buffer.buffer is a byte array, so C# inference arrives at T = byte without help. Writing it out adds nothing and draws a redundant-type-argument suggestion from the IDE and analyzers. The fix is to drop the <byte> at each call site and leave the arguments untouched. The call binds to the same generic method with the same T, so the compiled output is identical. Nothing else in the file needs to change.

I'm not adding a shared helper such as a "trim and send" method, even though eight near-identical blocks make it tempting. That would be a real refactor. It would touch the per-controller loops and the single-send sequences that reuse outdata. It could also change behaviour, because in some blocks outdata is reassigned and used again. This task is only about the redundant argument, so I'm keeping the change mechanical and leaving the surrounding structure as it is.

Inference only fails when the argument's static type isn't a T[]. For example, if buffer.buffer were declared as object or as Array, the call would no longer compile. I should confirm the declared type of the buffer field on the encode-buffer class. The existing code passes it by ref as a byte[], so that declaration is almost certainly byte[]. Also, because the array is passed by ref, the resize replaces buffer.buffer with a new array, and later reads of buffer.buffer pick up the trimmed copy. That behaviour doesn't change.

No new test is strictly needed, since the method binding is identical. Still, one check would be worthwhile, or an existing one could be rerun. After encoding a weekly schedule, the byte array handed to the raw request should have length equal to buffer.offset and should end with the closing tag 3 byte, with no trailing zeros. That property protects against someone later removing the resize altogether. A clean build with no new warnings confirms the cleanup itself.